The car camera script is hard to read because several of its private fields and local variables have meaningless or misleading names. The resolved target kept alongside the public target is called target1. The timer for how long the line of sight is blocked is called count. Cars are looped over as "victim". There are also j2, m and distanceSidesB. Anyone tuning the camera or tracking down a follow or collision bug has to work out what each one means first. Please give these clear, descriptive names. Camera behaviour, serialized fields and the public API must stay exactly as they are.

This is a pure readability pass over the camera class. The class already has a public target field set in the inspector. Alongside it sits a private target1. At startup target1 is set to target. If that is null, the code searches the cars in potentialTarget for one with carPilot set or whose IRDSCarControllerAI reports IsPlayer. If none is found, it falls back to potentialTarget[0]. Later, once the race starts, target1 is copied back into target. So target1 is really the car the camera should follow when the race begins. I'll call it raceTarget, which says what it holds rather than that it is the second of something.

The float count builds up Time.deltaTime while a Physics.Linecast from the offset target position to the camera hits something outside the target's root. Once it goes past 0.01 the camera is pulled in to the hit distance, and it is reset to zero when the line is clear. It is a blocked-line-of-sight timer, so blockedTime fits. The loop variable victim, used in the two foreach loops over IRDSCarControllInput, is just a car; nothing is being attacked, so car reads correctly. j2 is the index into depthObject that runs in step with potentialTarget, so carIndex. In the camera-views setup, m tracks the largest number of IRDSCameraPosition children on any one car and becomes the second dimension of cameraViewsTransform, so maxViews. distanceSidesB is true when distanceSides is non-zero. It decides whether the side-offset placement is used instead of the normal damped rotation and height path, so useDistanceSides reads as the condition it is.

I'm deliberately renaming only private fields and locals. Renaming the public target, the public float fields, or ignoreLayers would break serialized data in scenes and prefabs, and could break other scripts that set the target. I'm also leaving the generic i and j counters in the view-setup method alone. Their meaning is clear from context and they are conventional loop indices. The field renames are private, so Unity serialization is not affected; neither count nor target1 is marked serializable. Other scripts probably don't reference these private members. I'll still let the compiler confirm that, and check for any reflection or SendMessage use by name.

The thing to be careful about is completeness and shadowing. Each identifier has to be renamed at every use. That includes the second foreach in Start, where victim is looked up with GetComponent<IRDSCarControllInput>(), and the lazy fallback once the race starts, where raceTarget is compared to false before being assigned. The new local name car must not collide with anything already in scope in those loops. carIndex, maxViews and useDistanceSides must not shadow existing fields. There is also an existing local i in Start, and I'm keeping it untouched.

No logic changes. Comparisons such as blockedTime > 0.01f, the sqrMagnitude != 0f test, and the j > maxViews update stay exactly as they are. The array sizes and the fallback order for choosing the race target stay the same too.

For verification, a behavioural test should pin down the unchanged outcomes. With no target assigned, the camera should pick the player-flagged car, or the first potential car if there is none. After a race start it should follow that car. It should snap forward only after a short blocked interval, and it should use side offsets only when distanceSides is non-zero. If these scenarios behave the same before and after, and the project compiles cleanly, the rename is correct.